The device grid's column layout (order, width, visibility, sort direction) that is saved when the main window closes needs to come back exactly at the next start. Nothing checks this round trip today, so a regression in saving or reading would quietly lose users' layouts.

Preferences exposes DeviceGridColumnInfo, which is probably backed by a lazily filled static field named deviceGridColumnInfo, and SaveGridColumnInfo writes it out when the main window closes. Only this file changes, so the work is a test that pins the existing behaviour. The round trip could break in several ways: a property not being written, the sort direction being lost, or columns with no sort coming back with some default instead of null. To simulate a fresh start without restarting the process, I clear the private static cache through reflection. That couples the test to the field name, but it is the one thing that forces a real reload from the stored settings instead of returning the in-memory list.

For the data I use two columns. One is visible, has a descending sort, and has a display index other than its list position. The other is hidden and has no sort direction. That covers the reordering, the visible flag and the null sort case. The test compares each column as a joined string of header, display index, width, visibility and sort direction, so the list order and every field are checked in one readable assertion. An empty trailing value stands for a null sort direction.